Starting a run from the XLab GUI fails when the first host list row has the master host. The process count is read from the host name instead of the count column, so the conversion fails. An empty host cell crashes the check. The test client launch should go through the command shell. The mpiexec browse button breaks when the path in the text box is wrapped in quotes.

When I build the mpiexec arguments, I compare the first row of m_dgvHostList with m_txtMaster, then convert the same cell, Cells[0], to an int for the process count. Column 0 holds the host name, so Convert.ToInt32 throws and the -np part is never appended. The count lives in column 1, so that is the cell I should parse. The comparison also calls Value.ToString(), which throws a NullReferenceException when the cell is empty, as it can be in a fresh grid row. Convert.ToString turns a null into an empty string, so the comparison just fails quietly. I leave the +1 on the count and its comment alone. For the test launch, I start cmd.exe and pass the full mpiexec command line as the argument string, instead of starting the hard-coded mpiexec path directly. I still need to check how that argument string gets handed to cmd, and that the existing check for a quote character still makes sense.

In the browse handler, a user-typed path wrapped in quotes, as people do for paths with spaces, makes new FileInfo throw on the illegal quote character. Trimming quotes after trimming whitespace fixes that. A bare name still resolves against the current directory. A test should pin down that a master row with a count of 3 emits " -np 4", that an empty first cell does not throw, and that a quoted path opens the dialog in the right folder.